The per-frame shake update in CameraShake spells out a separate branch for every ShakeMode, each rebuilding the same offset with different axes zeroed. It is repetitive, easy to get subtly wrong, and every new mode means another near-identical block. I want the update to express "apply the random offset only on the mode's axes" once, with exactly the same shaking behaviour for each existing mode.

Each frame the update takes a random point inside a unit sphere, scaled by i_Power times one minus percentComplete. It then switches on i_Mode to add either the whole point or a copy with some components zeroed to originalPos. All six cases differ only in which of x, y and z survive, so the information is really a per-mode mask. I'll keep a static readonly table of 0/1 vectors, one per mode, and set localPosition to originalPos plus Vector3.Scale of the random point and the mask picked by (int)i_Mode. That's simpler than a helper that returns masks through its own switch, which would just move the duplication. It also avoids allocating anything per frame.

The catch is that the table is indexed by the enum's integer value. The rows must follow ShakeMode's declaration order, which I take to be OnlyX, OnlyY, OnlyZ, XY, XZ, XYZ. That still needs checking against the enum, and the comment on the table should say so. Two behaviours change. A mode added to the enum without a row would now throw instead of silently not moving. Explicit non-default enum values would break the indexing. A test should, for each mode, check that the offset from originalPos is zero on the masked-out axes.